Joining or hosting an online game now takes one more update before it settles. The online tests still step a fixed number of frames that matches the old timing, so they check the session, host state and current screen too early and fail. The tests should wait for the new timing and keep pinning down exactly when the join finishes.

Each online test calls PlayOnline and then steps a fixed number of frames before asserting. For example, OnlineWithNoSessionHosts expects IsHost, a PlayerMatch session type and _gameGroup as the current screen after one frame. The join-and-follow test and the RemoteJoinsRound helper wait one frame, and the PlayOnline(true, true) case waits three. The join now ends two updates after A instead of one, so every one of these counts is one short. I add one frame to each. I could switch to looping until the session appears, but that would drop the precise timing these tests pin down. BackOnTheJoinScreenCancelsToTheMenu depends on that timing: it sets IsFixedTimeStep to false so there is one update per frame with no catch-up, and B has to land between A and the end of the join. Its comment about the gap gets updated to say two updates. Having an extra update in between only makes that window wider, so the test should still hold.

The fixture's ToMainMenu helper also changes. It sets Guide.SimulateTrialMode and then presses B while Game.DialogManager.Title is not null. It now needs to step a few frames first, probably so the dialogs have appeared before the loop checks for them; otherwise the loop could exit at once and leave a dialog up. The game-side change to the join flow is in other files and still needs a look to confirm the extra update is the only timing shift.